Issue 27 has no automated check. It covers setting up a new condominium with two buildings on a four-vertex lot and then working out property thousandths. The flow needs a test that proves three things. Each added building gets its own model file and model entry. References placed inside the buildings are collected at condominium level. Running "Calcola" on a property table that uses room coefficients spreads the thousandths in proportion to the virtual areas. Without this, a regression in building creation, reference gathering or the thousandths calculation would go unnoticed until a user hits it.

The test class already exercises calculations on a model, for example asserting that "SupComm" evaluates to 49. Nothing yet covers the condominium workflow end to end, and that workflow is what issue 27 is about. I want one test that follows the user path. It opens a copy of the default condo model, adds "PalazzinaA" and "PalazzinaB" with addBuildMod on the same four-point lot, and checks that each returned model's path exists on disk. That path should be the .costr copied from the default model.

For the reference part, I put a csiReference named "Ingresso" into each building's component and call makeReferences on the condominium. The condominium's element objects should then show both names as "Riferimento.Ingresso". Asserting the exact array, rather than just a count, pins both how many references are collected and how they are prefixed.

For thousandths I use a small dataset where the expected numbers can be checked by hand. Table "A" is of type "Proprietà" with CoeffVano on and CoeffUnità off. U1 has a Camera of 30 m² with coefficient 1 and a Balcone of 25 m² with coefficient 0.6. U2 has a Cantina of 10 m² with coefficient 0.5. The virtual areas are 30, 15 and 5 out of 50, so the expected values are 600, 300 and 100. A full condominium apparently skips the check that would normally fill in CoeffGlobale, so I set it directly on each room. I still need to confirm that this matches what the code does. The calculation is triggered through selviRenoloTabMil's "Calcola" command, which matches what the user clicks. I register the plan, room, unit and table classes first so the objects can be created.

Edge cases: floating-point results could differ in the last digits, so I round each value to 6 decimals before comparing. I also assume the per-room results come back in insertion order; if they don't, the comparison will need sorting. No production code changes with this test. If it fails, the failure points at which of the three steps is broken.